Quest rewards can grant coins, premium currency, specific items, random items and unopened packs, but they have no way to grant car parts. Designers want to write reward strings such as "part WindowBars 1", so that a quest can hand out a named car part a given number of times. At present such an entry cannot be expressed, which limits how car-building progression can be tied to quests.

QuestReward.Parse splits the reward string on commas. It dispatches on the first word of each entry to fill currencies, items, RandomItems or packs, and "pack" goes through AddPacks. Nothing in it knows about car parts, so a "part" entry is simply not understood. The fix is a new "part" case. It parses words[1] case-insensitively into CarPartId with Enum.Parse, the same way the random-item category and Shop.Box are parsed, and reads the count from words[2]. I keep the parts as a flat list, one entry per unit, built with Enumerable.Repeat, rather than a dictionary of counts. A consumer that grants or animates parts can then just iterate over the list. I expose it read-only as an IEnumerable through CarPartsList, and the summary comment on the class documents the new entry form next to the others.

Edge cases follow the existing cases. An unknown part name or a bad count throws from Enum.Parse or int.Parse, just as an unknown box does. A count of zero adds nothing, and a negative count makes Enumerable.Repeat throw. QuestRewardSaveToString probably also needs to write parts back out so that save and parse round-trip; I still need to check that. A test should parse "part WindowBars 2" and expect two WindowBars entries, should match the name regardless of case, and should leave other entries in the same string unaffected.